In the RunnerCtrl spawning routines, both the level-item spawner and FrashMonstor work out which entry of levellist applies from how far the car has travelled. They keep that result in a variable named `num`, which says nothing about what it holds. Each routine also sets it to zero twice in a row. That makes the lookup harder to read and review. I want these two routines tidied so the chosen level entry is clearly named and the redundant reset is gone. Spawning behaviour must stay exactly the same.

Both routines start the same way. They take the car's x position minus 185 as `mdis`, cast to int. Then they walk levellist, and at each entry they either break if `mdis` is below that entry's `levelDis` or subtract `levelDis` and go on. The index they stop on is kept in `num`. If the loop runs off the end, `num` is clamped to `levellist.Length - 1`, so past the last tier the last level's lists are used. The item routine then returns early when that entry's `levelitemList` is empty. FrashMonstor does the same check with `monstorList`. Otherwise each picks a random prefab from that list to instantiate.

Nothing here is broken. The problem is readability. `num` reads like a generic counter, but it really names the difficulty tier chosen for the car's distance. That index is used again well after the loop, inside the spawn loops, so a bare name makes those uses hard to follow. Each method also declares `int num = 0;` and then sets `num = 0;` again right away, which is dead code.

I'll rename the variable to `tier` in both methods. I'll also drop the second assignment and let the for loop start from the declared zero. I'm leaving the duplicated lookup in both methods as it is, even though it could be pulled into one shared helper. A helper would be a wider structural change, and I'd want to be sure the two copies are meant to stay in step first. For now the goal is a clean rename with no change in behaviour. The `// Past the last tier...` comment in the item routine still fits the new name, so it stays.

Edge cases stay as they are. The clamp still handles distances beyond every tier, and the empty-list early returns are kept. The loop order, the `<` comparison and the subtraction are unchanged, so tier selection at exact boundaries is the same. I have to change every use of `num`, including the indexes inside the `Instantiate` calls, or the code won't compile. A test would check that for a given car x position both routines pick the same levellist entry as before, including at a boundary value and beyond the total distance.